Two problems on the outbound (stock-out) detail grid. When an item's stock is negative, the default out quantity comes from the matching inbound line (or 1) and is capped at stock, so it ends up negative. Also, clearing the quantity cell and leaving it throws a conversion error instead of treating the empty value as zero. Default quantities should never go below 0, and an empty cell should not crash.

When outbound lines are built from stock, Ckamount starts as the Inamount of the inbound line with the same Nno, or 1 if none matches. It is then capped at stockInfo.Kcamount whenever the stock is smaller. With negative stock the cap copies that negative number straight into the out quantity. I'll keep the cap but floor it: if the stock is below the chosen amount, use the stock only when it is at least 0, otherwise use 0. I'll also update the comment's example so it says stock -2 gives 0. A test should check three cases: inbound 5 with stock 3 gives 3, stock -2 gives 0, and stock above the inbound amount keeps the inbound amount.

The quantity editor's validation handler passes Convert.ToDecimal(tt.Text) straight into CkHelper.CheckCkAmount. An empty or whitespace string makes that conversion throw. I'll treat blank text as 0 before calling the check, so CheckCkAmount decides whether 0 is valid; I'm not adding a separate bypass. The sibling forms have the same handler pattern, so they get the same guard. In the one form that already skips the check for zero, a blank value is skipped the same way. Tests should cover a blank cell and a whitespace-only cell. Non-numeric text still throws; that case probably needs a look separately.